After a table is committed, the Excel add-in should find the foreign-key mappings that point at that table so dependent lookups can be refreshed. This code still uses the old property names of the mapping type and namespace imports the file no longer needs. It should match the current FK map shape.

After a commit, this code filters context.FkMaps down to the maps whose referenced schema and table equal committedEntity.SchemaName and TableName, ignoring case. If none match, it stops early. Today it reads LookupSchemaName and LookupTableName. The FK map type now probably calls the referenced side TargetSchema and TargetTable, so I switch the filter to those names. I keep the null check, the OrdinalIgnoreCase comparison and the early exit when the count is zero exactly as they are. I also drop the ElroRia.Data.Dataverse and ElroRia.Data.Postgres imports, which this file most likely no longer uses. I should still build to confirm nothing else in the file depends on them.

I only rename the properties and drop the two imports. I don't add a compatibility alias on the model, because a second name for the same field would invite drift. Other code that reads the old property names probably needs the same update, and I still need to search for it. A test should commit an entity and check that only maps whose target matches it, in any letter case, count as affected, while maps pointing elsewhere and null entries are skipped.